The source-generated-style JSON context in the Dratanor.WebApi.Models.Converters namespace no longer matches the rest of the project. Its metadata getters create several converters through type names that do not resolve: the converters for licence unit information, version results, licence results, software metrics and software metric events are looked up under the wrong namespace. Its calls to ExpandConverter also rely on a named argument that the other context file writes differently. The file should compile against the converters where they actually live, so that these API models serialize and deserialize with their custom converters again.

Each metadata getter here follows one pattern. It first asks TryGetTypeInfoForRuntimeCustomConverter for a runtime-supplied converter. If none is found, it builds a fresh converter instance, passes it through ExpandConverter, and then wraps the result with JsonMetadataServices.CreateValueInfo. The types covered are ConfigurationResult, FeatureFlagResult, FeatureFlagState, ILicenseUnitInformation, IVersionResult, LicenseResult, ISoftwareMetric and ISoftwareMetricEvent. Every one of these calls passes the final flag as isRuntimeSuppliedConverter: true.

There are two separate causes. The first is naming. LicenseUnitInformationConverter, VersionResultConverter, LicenseResultConverter, SoftwareMetricConverter and SoftwareMetricEventConverter are written as if they sat next to their models, in Dratanor.WebApi.Models or Dratanor.WebApi.Models.Metrics. The interfaces that use them, IVersionResult and ILicenseUnitInformation, take VersionResultConverter and LicenseUnitInformationConverter from Dratanor.WebApi.Models.Converters through a using directive. So that is where those converters live, and the metric and licence-result converters probably live there too. The fully qualified names have to point into Models.Converters. The converters for ConfigurationResult, FeatureFlagResult and FeatureFlagState are a different case. They really are declared in Dratanor.WebApi.Models.Configurations and Dratanor.WebApi.Models.FeatureFlags, so their type names stay as they are. Only their trailing argument changes.

The second cause is the named argument. The other context file passes the same flag as isInternalConverter: true. The two files cannot both match the real parameter name of ExpandConverter, so at least one of them does not compile. I could pick one of the two names and rename the other everywhere. But I would be guessing which spelling is correct, and I would be tying both files to a detail that has already drifted once. Passing true by position works whatever the parameter is called, and it does not change the value. I will do the same thing in the other context file, so both files call ExpandConverter the same way. The comment explaining that ExpandConverter lets a factory produce the concrete converter is still accurate, so I leave it.

I also considered adding using directives and writing short converter names. The file spells every model and converter type as global::-qualified, though, and mixing the two styles would make it harder to read. It could also bring back ambiguity if two namespaces ever declare converters with the same name. So I keep the full global:: names and only correct the namespace segment.

A few points still need a look. I need to confirm that LicenseResultConverter, SoftwareMetricConverter and SoftwareMetricEventConverter are really declared in Models.Converters, and are not only reachable through some other using. I need to make sure there is not a second, stale copy of any of these converters left behind in the old namespaces, since that would make the corrected name point at the wrong class. I should also check any other getters further down the file, or in other partial files of this context, that follow the same pattern, and confirm that ExpandConverter's last parameter really is a bool at that position.

For tests, I want a round trip through the context for each of the eight types. Each one should serialize with the context's options and read back an equal value. That proves the custom converter is really used, and not just that the code compiles. For the feature-flag and configuration results, one test should include an unknown property, which the converters skip. One should leave a collection out, which should give an empty array. For ILicenseUnitInformation, a test should check that the type tag picks the right concrete class.